When Storage Design Studio opens a project stand-alone, with no plug-in host, the project's SDS version stamp gets rewritten even though no plug-in is running. A stand-alone opening should leave the stored stamp untouched, so the project keeps recording the plug-in version that last wrote it.

Right now updateProjectSDSVersionNumber only checks that prow is not Nothing. It then calls getSDSVersion(plugin) and writes that value to prow.SDSVersionNumber whenever the stamp is null or differs. When the window is started stand-alone, as the example and the new UI-thread test host do, plugin is Nothing. I haven't confirmed what getSDSVersion returns for Nothing, but it probably either throws or produces some value that then replaces a real stamp. Either way, there is no running plug-in version to write, so skipping the update is the right behaviour.

The least invasive fix is a guard at the top of this sub: require both prow and plugin to be non-Nothing. I prefer that to changing getSDSVersion to cope with a Nothing argument. A missing stamp should also stay null in this case. The summary needs a clause that covers the stand-alone case. A test should open an existing project without a plug-in and check that SDSVersionNumber is unchanged.